The bond-loading and ribbon-template code is hard to read. Some local names say nothing about what they hold: a range of sheet cells called `yuk`, a list of bond field definitions called `allWances`, and a cell that shows an upgrade notice called `invalidSheetRange`. There are also leftover oddities: doubled parentheses around an `if` condition, a cast that adds nothing, and a loop that copies its counter into a temporary only to copy it straight back. Please tidy these so the code reads clearly. Nothing the add-in writes to Excel or does to the ribbon should change.

This is readability work, so my first rule is that no behaviour moves. In the callback that writes bond results, the sheet's cell collection is held in a local called `yuk`. It is indexed by the row from `call.position.RowFirst + 1` and the column from `fieldCounter` to write each field, or `fieldCounter + 1` to write "#ERROR!" when the bond is missing. The copy of `Constants.bondFields` is called `allWances` and is only searched by `Id` to get a field's `Format`. The cell that receives the "Upgrade to renmeria Pro…" text is called `invalidSheetRange`, although nothing about it is invalid. It is a single notice cell at `RowFirst + 3`, `ColumnFirst + 1` of the first call.

I'll rename these to `sheetCells`, `allFields` and `noticeCell`, so each name says what the value is. I considered more structural changes, such as pulling the cell writes into a helper. I'm holding back on that because it would mean reworking the explicit `Marshal.ReleaseComObject` calls on `bond_book` and `bond_sheet`. That COM cleanup is easy to break and should be its own change. When I assign `sheetCells`, I'll drop the `(Excel.Range)` cast on `bond_sheet.Cells`, since that property probably already returns an `Excel.Range`. I should confirm the interop type compiles without the cast rather than assume it. The casts on the indexer results stay, because the indexer returns an untyped object.

The condition that decides whether to show the demo window has an extra pair of parentheses around the whole expression. I'll remove them and nothing else. The operands and the `&&` stay exactly as they are, and so does the early `return` after `_showDemoWin`.

In the ribbon-template code, the trailing loop does `int i = count; for (count = i; count < 6; count++)`. The round trip through `i` leaves `count` unchanged, so an empty initializer is equivalent. Before deleting `i` I need to check that nothing later in the method reads it. If something does, removing the declaration breaks the build, and I'd want to know why it was there. The loop bound stays `count < 6`, so the same slots are reset to the placeholder and disabled. The `count == 1` branch and its siblings still pick the same `bvRibbonReport_Spot` buttons.

Since none of this should change what gets written, tests should lock the current observable results:
- a call with an unknown bond puts "#ERROR!" at `RowFirst + 1` and `fieldCounter + 1`;
- a normal call formats each field cell with the `Format` of the matching `BondField`;
- the notice text lands at `RowFirst + 3`, `ColumnFirst + 1`;
- with fewer templates than slots, every remaining ribbon slot up to the `< 6` bound ends up reset and disabled.

A clean compile after the renames also confirms I didn't miss a reference to any old name.